The tests have no way to stand up a dial target that stays silent on the UDP handshake. Because of that, nobody can check that a dial waiting for the commit datagram can be aborted by a keystroke. Nor can they check that each port's wait ends on its own target's answer or timeout, not another port's. That coverage is wanted.

The Peer helper in the tests always starts its background thread, which answers the server's UDP handshake with the commit datagram. It also always opens a TcpListener on the loopback port. So every dial a test makes gets an answer at once, and the path where the server waits for a reply cannot be exercised at all. I want Peer to take an optional pAnswerUdp flag that defaults to true, so existing callers are unchanged. When the flag is false, the UDP thread is still created but never started. The listener still accepts TCP, so a silent peer can still be dialled and still receive a connection once the server gives up waiting.

Tests should then show two things. First, a key typed during the wait yields NO CARRIER and no TCP connection arrives. Second, a silent target dialled from COM6 does not block COM5 from connecting to an answering peer right away, while COM6 connects only after its own wait, about ten seconds later. The doc comment needs updating to mention the opt-out.